Two connection-factory methods in the billing model store a freshly built EntityConnection in a local named sqlConnection just to return it on the next line. The name is misleading because the object is an entity connection. The wanted result is simpler, clearer methods that behave exactly as before.

Each factory builds an EntityConnectionStringBuilder and constructs an EntityConnection from builder.ConnectionString. It assigns the result to a local called sqlConnection and returns it immediately. One of these factories is GetPaymentModelConnectionObject, which sets Provider and ProviderConnectionString from dbInfo. The local does nothing, and its name suggests a SqlConnection when the type is System.Data.Entity.Core.EntityClient.EntityConnection. I could rename the variable instead, but an intermediate that is returned at once adds nothing, so I'll return the constructed connection directly. The workflow service has the same pattern around rule.Execute(), and I'm tidying it the same way.

Behaviour stays the same. A new connection is still created on every call, and the comment about the caller disposing it still applies, so ownership is unchanged. Nothing new needs testing. If tests already exist, they could confirm that each call returns a distinct, unopened EntityConnection whose connection string carries the configured provider.